The achievements screen misbehaves. Both red dots show the combined number of new entries, not their own count. An entry already unlocked by watching an ad still asks for another ad on every tap. After a successful ad, its detail does not open, so the player sees nothing for what they watched.

The menu tests also need to cover these paths through real play. They should start from a save where the needed level is open, reach achievements by actually winning and losing, and check each dot's own count, the ad unlock, and reopening an unlocked entry.

In the achievement item click handlers, an entry opens its detail only when getAchievementsState is true or ads are removed. A successful rewarded ad calls setNoAchievementsState and refresh. The later checks never read getNoAchievementsState, though. So an ad-unlocked entry loses its lock mark but still offers the ad again, and the success callback never calls showAchievementDetail. updateAllNewNumber counts flags of 1 for the left dot and -1 for the right dot, which is right. It then writes number_0 + number_1 into both labels. The fix is to add getNoAchievementsState to the open condition in both handlers, call showAchievementDetail after refresh in both success callbacks, and give each dot its own count. A related slip in clickTips forces tipsIndex to 3 instead of using the index passed in, and I want that fixed too.

The menu tests have to prove this through the UI, and the current achievement test can't. It only loses level 1 and backs out, so it only ever has one new entry, a -1. With one new entry the combined-count bug looks the same as the correct one. I'll make the run lose on the door (n71), replay, win with the pen on the label, and go back from m_UI_UIWin. That gives "1/20" in n101 and "1/33" in n83, with one new flag on each side. Now both dots must read "1", where the old code would show 2. After I open and close n68/#0 (dognoentry_-1), comRedPointTipRight must disappear.

Winning also unlocks the first chapter entry, so the locked entry to test moves from n100/#0 to n100/#1. The test confirms the ad through UIYesNo and checks that the lock mark n58 is gone. It then checks that the detail opened straight away with the content from getAchievementsInfo for that item's mAchievements.Index. Tapping the entry again must show no UIYesNo and open the same content directly. At the end, n100/#0 is opened and closed to clear its new flag. After that, the main menu RedPointTip must be hidden on return.

The save state needs sorting out too. Tests have been poking DataController.setLevelState mid-run, for example closing level 3 before walking through chapter 2. I'd rather ToMainMenu take the level that should be open, set it after the logo wait and before skipping the story, and have ToLevel(n) pass n. That reads like a player who got that far, and it keeps every test from editing the save by hand. The level select test goes into a level after the chapters, so it asks for ToMainMenu(2).

With the default, level 2 is simply locked from a first start. LockedLevelsDoNothing can then tap glistLevels/#1 in chapter 1 and check three things: the item's c1 controller stays at 4, stamina stays at 50, and UIWhichDay never shows. I'm dropping the chapter 2 detour, because it depended on the hand-set state I'm removing.

The edge cases I'm leaving alone are the ad-failure callback and the ads-removed path. Both keep their behaviour, and the new condition only adds a way in. In the tips test elsewhere I'll tap btnTip01 and btnTip02 instead of calling GameController.showTips directly. That way the index reaches clickTips and checks that each button gives its own tip and moves getLevelTipsState along.